The "create report" form for customs declarations has become heavy. It keeps its own caption tables for header and goods fields, renames and hides grid columns, formats dates and cleans values, and adds separators, row numbers and a line count. The document we want is simpler: every header field that holds a value, under its column name, then a goods section with a tab-separated heading of column names and one line per goods row. The list should show the query result as it comes back. Choosing a type should still refresh the list.

Today the form keeps two tables of field names and Chinese captions, HeadColumns and GoodsColumns. LoadList binds the result of RetrieveRowList and then walks every grid column. It hides any column that is not a head column and swaps in the caption for those that are. WriteReport writes the twelve head fields first, in fixed order and under their captions. It then writes every other non-empty field except customsid under its raw column name. After that comes a goods block with a 序号 column, captioned headings, values run through FieldText, dashed rules and a "共 n 行商品" footer. Btn_Create_Click wraps all of this with a SavefileDialog. It builds a file name from billno using MakeFileName and catches any exception from WriteReport so it can report a failure.

The need is to cut this down. The caption tables largely repeat what the database column names already say. They also have to be kept in step with the query by hand. Much of the remaining code, such as IsHeadColumn, FieldText, MakeFileName and the guard for missing columns, exists only to support that captioned layout. I want the document to be a direct dump: a title line, each header column with a non-empty value as "name：value", a blank line, 商品明细, then a heading line joined from GoodsColumns and one tab-joined line per row of the second table.

GoodsColumns therefore becomes a plain string array, and HeadColumns goes away entirely. The loop over the header row prints every column whose string value is non-empty. That no longer skips customsid, so it will now appear in the document. DBNull turns into an empty string, so null fields still drop out without a helper. Dates and numbers now print with their default ToString, not the fixed yyyy-MM-dd format. Embedded tabs and newlines are no longer flattened either. For goods I use Array.ConvertAll over GoodsColumns, indexing each row by name. This relies on the detail table returned by RetrieveRow always having all seven columns. I should check that query before relying on it, because a missing column would throw.

On the list side, Btn_Query_Click just binds the result of RetrieveRowList for the selected type. The grid then shows all columns under their own names. Because that handler now does all the list loading, I wire cmb_type.SelectedIndexChanged straight to Btn_Query_Click. That lets me drop both cmb_type_SelectedIndexChanged and LoadList. Setting SelectedIndex to 0 in the constructor should still fill the list on open. In Btn_Create_Click I check CurrentRow for null, cast DataBoundItem to DataRowView and set the filter to text files only. The default name becomes billno plus ".txt". customsid is read once the dialog returns OK.

Other cleanup follows from this. System.Globalization is no longer used. The components field and the Dispose override that disposes it go too. Before removing them I need to confirm InitializeComponent never assigns components. If it does, those pieces have to stay. The rest of the designer code should be unchanged apart from the event hookup.

A test should write a report for a known declaration and check the exact shape. The first line should be 报关单证. Only non-empty header columns should appear as "name：value". Then a blank line, 商品明细, the seven column names joined by tabs, and one tab-separated line per goods row in the same column order. It should also check that changing the type combo reloads the grid the same way the query button does.